The renderer test classes each build their own temporary data directory by hand. Each one makes a uniquely named folder under the temp path, creates the subfolders it needs, points VirtualFileSystem.ResourceDirectoryPath at it, and later undoes all of that in Dispose. The same setup, plus starting and shutting down the renderer on a form, is copied into several test files with small differences. This makes the tests noisy and easy to get wrong when cleaning up. Tests that need a resource folder should get one, already wired into the virtual file system, through a single shared helper. Each test should only state which subfolders it needs.

Right now VirtualFileSystemTests keeps a `directory` field named from the temp path, the class name and a GUID. Its constructor creates Materials/Common, writes three files (Red.highMaterial, Blue.HIGHMATERIAL and notes.txt) and sets VirtualFileSystem.ResourceDirectoryPath. Dispose clears ResourceDirectoryPath and deletes the directory recursively. EditorPickerTests and MaterialTests repeat that pattern, and ShaderCacheFileTests repeats its folder creation and deletion without setting ResourceDirectoryPath. The first two also create a Form, start TestRenderer with a 320×240 size and shut RendererWorld down.

I am moving this into a shared DataFolder helper, built from the test name plus the relative subfolders it should create. It exposes `path`, creates those subfolders and sets ResourceDirectoryPath. Its Dispose resets the path and deletes the folder. For renderer tests it also offers StartRenderer, a Form and WriteRendererConfig. Plain scratch space, as in the shader cache tests, gets a lighter TempFolder that does not touch the virtual file system. A base class was the other option, but xunit tests already use constructor and Dispose plus an IDisposable field. A field composes better, and it lets a test pick DataFolder or TempFolder without forcing an inheritance chain.

In this file the constructor keeps only the three file writes. Materials/Common is passed as one nested path built with Path.Combine, so the helper has to create intermediate directories and not just top-level names. Materials itself must exist before notes.txt and Blue.HIGHMATERIAL are written there. Dispose becomes a single call. Every real-path expectation switches from `directory` to `dataFolder.path`, including the case where a missing "New" folder keeps its written casing. The assertions themselves stay the same, so the virtual-to-real mapping behaves as before and case-insensitive resolution is checked against the real on-disk names.

The helper must reset ResourceDirectoryPath before deleting the folder, so a later test never sees a dangling path. The class stays in the "VirtualFileSystem" collection, which keeps the global path from being shared across parallel tests. Elsewhere, EditorPickerTests no longer creates Definitions itself, so WriteRendererConfig probably needs to create it. MaterialTests still resets ShaderCacheManager after disposing the folder.